Prefab spawning in gameplay scripts wraps every Instantiate result in an explicit cast to Transform, either a C-style cast or "as Transform". These casts add noise and draw redundant-cast warnings. Clones should be typed directly from the prefab field instead, with spawning behavior unchanged.

In Grenade.OnBlast the mud pieces and the explosion are spawned with Instantiate on mGeneral.mGameplay.prefMud and prefExplosion, and each result is cast to Transform. Those fields are probably already declared as Transform, which needs checking. If they are, the generic Instantiate<T> overload returns a Transform on its own, so the cast does nothing. The same pattern shows up in Soldier, ManagerGameplay, InputManager, GoldCoin and ButtonDeploy, so I'll clean those up together so the codebase stays consistent.

Dropping the cast is a tidier fix than switching to GetComponent<Transform>() or retyping the fields. The "as Transform" sites could yield null silently where a C-style cast would throw, but with a Transform-typed source neither path is taken. If any prefab field turns out to be a GameObject, the assignment will fail to compile rather than misbehave. A test should confirm that spawned mud still receives groundY and that the explosion appears at the grenade's position.